Loading a saved playlist reads each song's columns under the wrong meanings. The first column is taken as a UUID, the second as a version, the seventh as artist tags and the eighth as bitrate. Song details come out mislabeled, so the parsed fields should match what each column actually holds.

The loader splits each song line into songData and, when there are at least 9 elements, reads them by position. The names it uses do not match the stored layout. Index 0 is the file extension, not a uuid. Index 1 is the bit rate in kbps, not a version. Index 6 is the album, not artistTags. Index 7 is the song's order within the album, not a bitrate. With the old names, the bitrate that reaches the song is really the album order, and the real bitrate is kept as "version". I am fixing the names at the point of parsing, so every later use picks up the right meaning, instead of patching each place that uses the values. The parse types stay the same: index 1 and index 7 are still ints, and index 2 and the duration at index 8 are still longs.

Everything further down that uses these locals, probably the song constructor and anything that reads a song's bitrate, album or extension, needs a look so it takes the renamed values. A test should load a line whose nine columns all hold distinct values and check that the extension, bitrate, title, artist, genre, album, album order and duration each land in the right field. It should also check that the duration total still adds up.